In the XML schema type classes, the nested helper classes used for element construction and traversal have long, generic names like ArrayConstrAnonymousInnerClassHelper and TraverserAnonymousInnerClassHelper. These names say nothing about their role and make stack traces and navigation confusing. Rename them to short names that say what each one builds or walks. Keep the same naming across the sibling schema classes, and keep behaviour unchanged.

In XSDElemMap, Constr.asUntyped() wraps a new ArrayConstrAnonymousInnerClassHelper in an UntypedConstr, and traverser() wraps a new TraverserAnonymousInnerClassHelper in a SchemaTraverser. Both are public nested classes whose constructors only forward an enclosing instance to InitBlock. Their names come from how they were once written, not from what they do. The array-based helpers deal with elements, so I'm calling them ElemConstr and ElemTraverser. XSDElems has the same pair of helpers and gets the same names. The struct-based helpers in XSDKey become FieldConstr and FieldTraverser, so the naming is consistent across the siblings.

This is a pure rename. The base classes (ArrayConstr, ArrayTraverser), the constructor parameters, and the InitBlock calls all stay exactly as they are. In this file I only need to update the class declarations, the constructors, and the two places that instantiate them. Because the classes are public, other code could refer to them by their nested names, for example XSDElemMap.Constr.ArrayConstrAnonymousInnerClassHelper, so I still need to search the project for references to the old names. There isn't much behaviour worth testing. A build is the main check, and perhaps a test that asUntyped() and traverser() still return working wrappers.